The static helpers in the Services namespace that read operation arguments, such as GetFilePath, GetBlobPath and GetModifiedDate, each declare a local variable for the ApplicationEnvironment instance and use it once on the next line. The helpers in the sibling service classes do the same. This is noise. Each accessor should simply return the argument it needs, with no change in behaviour.

Right now each accessor assigns ApplicationEnvironment.GetInstance() to a local called environment and then indexes environment.OperationArgs. GetFilePath reads index 0 and GetBlobPath reads index 1. GetModifiedDate parses index 2 with DateTime.ParseExact, using the "yyyy-MM-ddTHH:mm:ss.fffffffZ" format, InvariantCulture, and AdjustToUniversal | AssumeUniversal. The local adds nothing. It is used once and hides no repeated or costly call, so I'll inline GetInstance() straight into the return expression. I could have kept one cached environment field per class, but GetInstance is probably a singleton accessor, and a field would change when the value is captured. Inlining keeps the lookup exactly where it happens now.

The same pattern is in the other service classes: a second GetFilePath and a GetFileBlobPath, both reading index 0. I'll make the same edit there so they stay consistent. The indices, the date format, the culture and the styles must stay exactly as they are, including the out-of-range and parse exceptions. A test should set OperationArgs on the environment and check that each helper returns its own index. It should also check that GetModifiedDate gives a UTC DateTime for a well-formed string and still throws on a malformed one.